The AStar pathfinder has small inconsistencies that make it harder to read. The private Open helper returns the node it was given, which looks meaningful but adds nothing. The class header uses an XML doc block instead of the plain comment style. Tidy both without changing pathfinding behaviour.

Right now Open takes a node, sets its parent, g and f, where f is g plus the octile heuristic built from STRAIGHT_COST and DIAGONAL_COST, and pushes it into _open. It then returns that same node. The return suggests the caller gets something new or changed, but it is only the argument handed back. Making Open return void states plainly that it works by side effect on the node and the open set. Before I do that I need to check every call site in the search loop, and anywhere else, to confirm none of them uses the result. Any that does should use the node variable it already holds.

The class header is a summary doc block. I am rewriting it as ordinary line comments with the same two sentences: eight directions, step costs of 10 and 14, and the path starting at the start cell or null when the end cannot be reached. No logic changes, so the existing pathfinding tests should pass as they are. It is worth making sure one of them covers both a reachable path and an unreachable null result.